In the route reconstruction loop, the loop variable over `tourSequences` is named `point`. That makes calls like `point.Point` confusing to read. The variable should be named for what it holds, a tour sequence, so that the loop is clearer to maintain. Behaviour must stay exactly the same.

The loop walks over `tourSequences`, and each element has a `Point` property. For every element, the point is integrated into the route when `CheckIfCollectionPointIsInCluster` is false, or when it is true and `cluster.Contains` accepts the point. Because the loop variable is called `point`, the code reads `point.Point`, which suggests the element is already a point. That is misleading, and it clashes with the nearby `firstSequence.Point`, which uses the clearer naming.

I'm only renaming the variable to `tourSequence` in its declaration and in its two uses: the `cluster.Contains` check and the `Integrate` call. The condition, the German comment, the start integration before the loop and the dump-location ending after it all stay as they are. Since the name is local to the loop, nothing else in the project needs to change. No new test is needed, because existing route reconstruction tests should pass unchanged.